Two local variable names in the print layout code are misleading. The device descriptor is held in a cryptically named `tpl`. The counter that drives the batched parallel actions is called `remainingImageRepatYCount`, which is misspelled and suggests it counts down the remaining actions, when it actually counts the ones already performed. Renaming them makes the code readable and lowers the risk of future mistakes. Behaviour must not change.

At the top of the method, `thisDevice.DeviceDescriptor` is stored in `tpl`. Its only visible use is `tpl.Dpi` inside the delegate that turns each `XYBitmapInfo_px` source rect into millimetres through `DpiWpf.ImagePxToMm`. The name hints at a template, which it is not, so I'll call it `deviceDescriptor`. Further down, the batching loop starts a counter at 0 and loops while it is below `parallelActions.Count`. Each pass skips that many actions, runs up to the next three via `Task.Run`, collects the results into `infos`, and then adds `strideActions.Length` to the counter. So the counter is a running total of actions already started and awaited. It is not a "remaining" count and has nothing to do with image Y repeats. `performedActionCount` says what it is.

This is a pure rename, so the loop logic stays as it is. The batch size of 3, the null-to-empty handling and the cancellation checks are all unchanged. Adding `strideActions.Length` rather than a fixed 3 already handles a short final batch correctly. Both variables are locals, so nothing outside the method refers to them, although I'll still check that no other use of `tpl` exists in the method. No new test is needed. Existing behaviour tests should still pass: the computed bounds should be the same, and all parallel actions should still run exactly once.